The web quantity push queueing code uses a cryptic local name, `wbwqp`, for its duplicate-lookup result, so the dedup check is hard to read. It should get a descriptive name with behaviour unchanged, in line with similar cleanups elsewhere in the codebase.

This block only runs when `IsApi2Cart_v1_1` is false, web orders are allowed and the product is a web item. It searches `webQtyPushRequestList` for an entry whose `InvStoreQtyId` matches `storeQty.Id`. If none is found, it adds a new `WebQtyPushRequestParams` built from the group id, the store quantity id and the product id. That keeps one push request per store quantity row. The result is held in `wbwqp`, and its meaning is unclear. I am renaming it to `queuedPushRequest` so the null check reads as "not already queued". The same kind of rename is being done in the vendor-linking loop in another file, where `qiItems` becomes `foundProduct` and `pnc` becomes `newProductVendor`.

I am not replacing the lookup with `Any` or a set keyed by id. That would change how the check runs, and the goal is readability only. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing coverage, if there is any, should still confirm that one store quantity gets only one queued request.